The sign-in panel code is hard to read because several private helpers and local variables carry meaningless names. SetDay7Obj takes a bool called "v" and a GameObject called "Root", the two reward popup methods hold the congratulations window in a local called "temp", and the two button-dimming helpers take a bool named "flag" that says nothing about what true means. I want these renamed so that each name states its role: whether the day is signed, which day item is being set up, which popup is being handled, and whether the button is active. Behaviour must not change.

Right now SetDay7Obj(bool v, GameObject Root, int index) looks up the "Right" child under Root and turns it on or off with v. It then sets the "LabelMoney" UILabel to configs[index].money. Reading it, you can't tell that v means "this day has been signed" or that Root is one day's item and not the panel root. "Root" is especially misleading in a UI class, where it usually means the top-level object. I'll rename them to isSigned and dayItem. The body stays the same apart from the identifiers.

ShowReward and ShowCumulativeReward each open "UIGongXiHuoDe" through UIMgr, fetch the UI_GongXiHuoDe component, and store it in a local called temp. In ShowReward that local is also captured by the onClose lambda, which clears temp.onClose at the end. Naming it gongXi after the popup makes the capture easier to follow. I have to rename every use inside the closure as well, or it won't compile. That covers the onClose assignment, the onClose = null inside the lambda, Clean and ShowItems. The WeChat popup condition inside the lambda stays untouched.

SwitchBtnGetRewardColor and SwitchBtngetSignColor both take a UISprite and a bool flag. When flag is true they set "H_Btn" or "Btn_LV" respectively. The summaries say these dim the buttons, so the bool really tells whether the button is active. Calling it active makes the true branch read correctly. The XML doc param tags have to be updated too, or the documentation will point at a parameter that no longer exists.

I'm not renaming the methods themselves, including the oddly capitalised SwitchBtngetSignColor. SetDay7Obj and the two button helpers are private, but ShowReward and ShowCumulativeReward are public, and I'm keeping this to parameters and locals. Because only parameter and local names change, callers pass arguments by position and need no edits. Still, I should check for any named-argument call sites such as flag: or v: inside this class. Any that exist would break and must be updated. Nothing outside the class can see these names, so no other file is affected.

There's no logic to test here. The check is that the project compiles, and that in the editor the sign panel still shows ticks and money on the seven day items. The reward popup should still open and clear its onClose after closing, and both buttons should still switch sprites as before.